The enum member TiposEntidadeItemVenda.Abastecimento is being renamed to ABASTECIMENTO, and everything that still uses the old name stops compiling. That includes the nozzle-maintenance code that computes ValorTotal through Venda.CalcularValorTotalItem. This file needs to build again against the new name, with its rounding behaviour left as it is.

When the nozzle-maintenance record is created, registroInclusaoManutencaoBico.ValorTotal comes from Venda.CalcularValorTotalItem. It passes quantidadeDescontinuavel, abs.PrecoUnitario, and a rounding flag. The flag comes from Sistema.VerificarNecessidadeArredondarValorTotalItem, called with TiposEntidadeItemVenda.Abastecimento. That member is becoming ABASTECIMENTO, so the call has to follow the new name. The other callers are updated the same way: ObterCodigoFiscalItem, AcertarQuantidadeConformeCalculoPFWin, ValidarEntidadeItemVenda, and the NCM and quantity-format checks.

I could keep an alias member called Abastecimento. Two members with one value would be confusing in comparisons and switches, though, so I'll do a plain rename. Only the identifier changes; the underlying value should probably stay the same. Anything that stores or serializes the enum by name, not by number, still needs checking.

No new test is needed. What matters is that the build succeeds and that ValorTotal for fuelling items is still rounded exactly as before.